The desktop print manager still localizes its user-facing strings through LanguageHelper.TranslateName. This covers the "overview" dataset-name check, the "Skript-Editor" menu button, template content, and the checkbox text for attaching to an existing e-mail with the same title. The rest of the client is being moved to one consistent localization entry point, Program.Localized. This file should use it too, with no change in behaviour. Every string here should resolve the same way it does elsewhere in the client, and the print manager should not be left as the one place still on the old helper.

In this file every translated string goes through LanguageHelper.TranslateName. There are five call sites. Two compare dataSet.Name against the translated "overview": one decides whether print.SchemeTree.TreeXML is set from dataSet.StructureTree, the other decides how designEqual is computed. One sets the Content of the script-editor BarButtonItem. One translates template.Content before the pipe characters are stripped and the content is parsed. The last builds the cDialogCheckbox label in GetExistingVelrinexEMail.

Related files are being aligned with other APIs at the same time: GUID and Value on the print job models, Store.FindByGuid, InitializeRtfBox and string.IsNullOrEmpty. This file's share of that cleanup is moving to Program.Localized. I replace each TranslateName call with Program.Localized and keep the same argument. I don't touch the conditions or the surrounding logic. I considered adding a local wrapper or a cached translation of "overview", but that would add a second path next to the one everything else uses. A one-for-one swap keeps the change mechanical and easy to review.

The "overview" comparisons carry the real risk. If Program.Localized returns a different string for that key than TranslateName did, the check will treat an overview dataset as a real one. It would then overwrite the scheme tree and take the MD5hash branch for the design hash. I need to confirm that both resolve keys the same way, including the case of the key. Template content matters too. The existing comment says TranslateName may leave pipe characters in the content, and I keep the Replace("|", "") step whether or not Program.Localized does the same.

A test should check that Program.Localized("overview") equals what the old helper returned, so the overview guard keeps working. It should also check that a template whose content contains pipes still parses to the same tuple list. Those are the two spots where a silent difference would change behaviour rather than just the text on screen.